The numeric and decimal branch of the parameter conversion code is hard to read because its local names mislead. The flag called isString is set only when the value arrives as an OpenAccessDecimal or SqlDecimal, and what it really decides is whether SqlDecimal parsing is used. The padded probe text is called fakeStr, and the count of digits after the decimal separator is called factScale. I want these locals renamed so they say what they hold. Conversion, overflow and rounding behaviour must not change at all, since callers depend on it.

The present code in the kRSRVC_TYPE_NUMERIC / kRSRVC_TYPE_DECIMAL case turns the element at arrayIndex into text. When the element is an OpenAccessDecimal or a SqlDecimal it takes ToString() and sets isString to true. Any other non-string element goes through Convert.ToDecimal and then ToString(). It then counts the digits after the culture's NumberDecimalSeparator into factScale. If Scale is non-zero and larger than that count, it builds fakeStr by padding strValue on the right with '9' characters up to Scale fractional digits. That padded text is parsed and reformatted, either as a SqlDecimal when isString is set or as a decimal otherwise. If the round trip does not give back the same text, it throws CreateOverflow. Otherwise it parses strValue and rounds to Scale when there are more fractional digits than Scale.

The problem is only in the names. isString reads as "the input was a string", but it is false on the branch that handles a string element, at least as far as the lines I can see suggest. It is true exactly when the value came from a decimal type that may exceed System.Decimal's range, so it really means "use SqlDecimal". fakeStr is the scale-padded probe text. factScale is not a scale in the Scale sense. It is the number of fraction digits the input actually has. The existing comment even has to explain factScale, which is a sign the name is wrong.

I will rename isString to useSqlDecimal, fakeStr to paddedText and factScale to fractionDigits. I will also reword the comment so it refers to fractionDigits, keeping the worked example of "123.45" giving 6 - 3 - 1 = 2. I considered a larger restructuring. One option is to pull the probe-and-round logic into a helper shared by the SqlDecimal and decimal paths, since the two paths are nearly identical. But that risks changing subtle behaviour, such as which ToString culture applies or which path is taken. The request is for clarity without behaviour change, so a pure rename is the right scope.

The edge cases I have to preserve are easy to disturb by accident. A Scale of 0 means no padding and no rounding. Padding happens only when Scale is strictly greater than fractionDigits, and rounding only when it is strictly smaller. A value with no separator keeps fractionDigits at 0. The overflow check still compares the parsed-and-reformatted paddedText against paddedText, while the returned value is still parsed from the unpadded strValue. Every reference to the old names has to be updated inside this block, including both comparisons and both rounding conditions. These locals are block-scoped, so nothing outside the case should refer to them, but the compiler will confirm that.

Nothing else in this method needs to change. The same naming cleanup is happening elsewhere in the project, for example for the table fields in SubstitutionCipher. Those are independent renames with no coupling to this conversion code.

Tests should pin the current behaviour so the rename is provably neutral. They should cover a decimal with fewer fraction digits than Scale, which passes unchanged, and one with more, which is rounded to Scale. They should cover a SqlDecimal or OpenAccessDecimal value beyond decimal's range, which takes the SqlDecimal path, and a value whose padded form cannot round-trip, which must still throw the overflow exception. Finally, Scale 0 must return the value unrounded.